The database wrapper handles its single cached connection badly. If the first attempt to open the file fails, for example because the folder does not exist yet, every later call fails too, even after the folder has been created. Deleting the database file does not work while the connection holds it open. A count or lookup query that returns no rows goes wrong instead of giving 0, and its reader is left open when the query fails. These should all behave sensibly, because the catalogue has to recover without being restarted.

Each public method in Database (CreateTables, InsertDummyData, ReturnFilledDataSet, ReturnInt32FromDatabaseQuery, ExecuteSqlStatement) guards its work with a check for `conn == null`. When that is true, it calls GetConnected and then conn.Open(). The trouble is that GetConnected assigns conn before Open runs. If Open throws, say because the target folder does not exist, conn is left non-null but closed. Every later call then skips the block and runs commands on a closed connection. The object cannot recover from one failed open.

I'll change each guard to also check `conn.State != ConnectionState.Open`, so a closed connection gets rebuilt and opened on the next call. I keep the per-method guard rather than folding it into a shared helper, because I want the change to stay small and uniform across the five methods. The class summary and the CreateTables comment still say the connection is opened only when first created, so both need rewording to match the new behaviour.

DeleteDB calls File.Delete while the connection is still open, and the open connection holds the file. I'll close conn first if it exists. After that, conn is closed but not null, and the new state check is what lets the next call reopen it. So the two fixes depend on each other.

In ReturnInt32FromDatabaseQuery, the code calls dataReader.Read() and then reads dataReader[0] without checking whether a row came back. With an empty result, reading the column fails. I'll use the return value of Read and leave iResult at 0 when there is no row. The reader is also closed only on the success path, so I'll declare it outside the try and close it in a finally block, guarded against null in case the command never produced a reader. The return statements stay inside try and catch, and finally still runs before either one returns.

Tests should pin down three things. First, a query such as selecting AlbumID with no matching row returns 0 and adds no entry to the message list. Second, calling CreateTables on a Database whose folder does not exist throws a SqlCeException. After the folder is created, the next CreateTables succeeds and an insert through ExecuteSqlStatement reports 1 row, with no error dialogs shown. Third, DeleteDB actually removes the file while a connection is open, which probably deserves its own check.